Lookups served by the in-memory holders, such as SchoolHolder, KeyValueHolder and PersonnelHolder, only see records saved before their last refresh. A school, key/value pair or staff member saved while the server is running stays invisible to lookups by full name, key or SNILS until the next interval refresh. Saved records should be findable straight away, so imports and other flows don't have to wait for the next refresh.

Today the holder tests call `SchoolHolder.CurrentHolder.CI.Refresh()` or `KeyValueHolder.CurrentHolder.CI.Refresh()` after `Save()`, and only then ask `GetSchoolByFullName` or `GetValue` for the new record. The import test does the same, with a comment saying it mimics the holder's interval refresh. So the cached indexes are probably rebuilt only on that timer, and anything saved between refreshes is missed. I want saving, and presumably deleting, to update the holder's cache directly. Calling a refresh after every save would reload the whole table each time, so updating the cache entry is the better route. The save-side hook that does this lives outside this file and still needs a look. PersonnelHolder has the same gap for `GetSnils`, and the doctor-visit flow probably depends on a workplace found soon after it is saved.

For the tests, I drop the manual refresh calls and rename the tests to say the record is found once saved. I also add a personnel test: save a PERSONNEL after startup and resolve it through `GetSnils` using its `Snils` value. That test assumes the saved record has a SNILS filled in. I haven't set one, so I still need to confirm where the value comes from. The assertion compares IDs, so it checks that the exact saved record comes back, not just any match.